The patient booking page for the hospital is not usable. It does not build, because it refers to members the page lacks. The doctor grid for a department is rebound with nothing behind it. Picking a doctor does not bring up that doctor's visiting days, and the fee check does not run after a visiting time is chosen. The page should list the department's doctors with degree, experience, fee with currency, leave dates and whether each is available at the chosen date and time. It should let staff pick a doctor and then a visiting day, and it should show the due-amount notice clearly.

The page calls several things it never defines. `dohere` is called from `dg3_edit`, and `locdbcon` is passed to `objcom.numFormat` in the due-amount block. The doctor lookup uses `Datagrid3.DataKeys[Datagrid3.SelectedItemIndex]`, but a DataGrid has `SelectedIndex`, not `SelectedItemIndex`. Some helpers that other parts of the page probably expect, such as `uptran`, `viewstate`, `saveBlob` and an `objlgn` login object, still need a look. Where `Datagrid3.DataBind()` runs after a booking, nothing assigns a `DataSource`, so the grid rebinds to whatever it had, which is probably nothing. I'll add a `locdbcon` field from `clsCommon.createDBCon()` and write the missing members on the page, using the same `objcon.Fn_Populate_Datagrid`/`Exefunc` calls the rest of the code uses.

For the doctor list I'll write `doctorgrid(dpt, date, time)`. It returns odid, name, department, degree, experience, fee with the hospital currency in front, and the leave range as text. The availability column says 'On Leave' when the booking date falls between `leavefrom` and `leaveto`. It says 'Full' when the appointments for that doctor, date and time reach `noofpatient`. Otherwise it shows `docstatus`. A null leave range must not turn into null text or a null condition, so both pieces get wrapped in `coalesce`. The date goes in as MM/DD/YYYY through `to_date`. In the post-booking path `Session["date"]` is passed as is, and I expect it is already in that form. In the other path `txtbookdate.Text` goes through `objadms.getdateddMM1`, which is probably the dd/MM to MM/dd conversion. I'll verify both. String inputs get their quotes doubled. Ordering by name and then odid keeps row positions stable, and the code uses row positions as the selection index.

Selection currently depends on an ImageButton and a hard-coded `Cells[9]`. Cell positions break whenever a column moves. I'd rather switch the command to a LinkButton and read the odid from `Datagrid3.DataKeys[e.Item.ItemIndex]`. That needs `DataKeyField` set to odid in the markup, which I still need to check. When the doctor is chosen, the grid should mark the row with `SelectedIndex = rw`, not put it into edit mode with `EditItemIndex`. The later lookup of department and `docid` reads `SelectedIndex`, so they need to match.

`dohere` will list the doctor's visiting days with the first and second visiting times, ordered by `weekday_no(visingd)`. The other pages that order by weekday are moving from the inline `array_position` list to that same function, so all three sort the same way. I'll confirm the function exists in the database. When there are no rows, `lblmsg_grid` says "No visiting day found". The visit grid no longer carries an odid column, so `gv_edit` will take odid from `Session["odid"]`, which `dg3_edit` sets, and stop reading `Cells[4]`.

Smaller fixes come along with this. Choosing a date from the calendar should show `tr_book_time` so a time can be entered. The time-selection handler should call `chkdoctorfees()`. In the due-amount branch, `lbl_final_msg` holds only the formatted amount and the long explanation moves to `lblmsg`. `uptran` writes the transaction number onto the patient's latest `adm_ymaster` row. `viewstate` clears the stored amounts, and `saveBlob` records the ticket for printing.

Tests should check these points. The grid lists a department's doctors in name order. A doctor on leave on the chosen date shows 'On Leave', even when the leave dates are null on other rows. A doctor whose slot count has reached `noofpatient` shows 'Full'. Clicking a doctor sets `Session["odid"]` from the data key and fills the visiting days in weekday order. Editing a visit row uses that odid. After booking, the grid is rebound with current data and `Session["docid"]` matches the selected row.